The command classes build and parse protocol frames with bare numbers: 255 or 0xFF for the acknowledge function code, and literal byte offsets such as 5 and 6 for the requester ID in replies. These magic numbers hide what each byte means and make it easy for classes to drift apart. We want the frame layout written in named protocol terms everywhere, with unchanged behaviour on the wire.

In this command class the reply check compares resMessage[5] and resMessage[6] against _requesterID to reject stray replies. Both ACK builders write (byte)255 straight after _objectID. Other command classes write 0xFF in the same slot and test resMessage[2] == 0xFF, and they index other fields with raw offsets too. The acknowledge value already exists as FunctionCodes.ACK_MSG, so I write that instead of 255. For the requester ID I read from an ACK_REQID_LOCATION offset and the byte after it, so the two-byte span stays tied to one name. That offset has to hold 5 to keep today's check. I probably need to define it here or in a shared base, next to DATA_LOCATION and the others the sibling classes use.

I am not touching the function-code toggling or the retransmit branch. The only risk is a constant with the wrong value. ACK_MSG must cast to 0xFF and ACK_REQID_LOCATION must equal 5. A test should pin the exact ACK bytes each builder emits. It should also check that a reply with a matching requester ID at bytes 5–6 gets its ACK status, and that a mismatched one gives INVALID_RESPONSE.